Several things go wrong in two-player rides. Once both games are in the match, each keeps replying to the other's "I'm in the game" message, so they bounce it back and forth. When a position and speed update arrives, the opponent's bike does not ease toward it properly. When joining as the client on a steady connection, the clock sync can fail if every ping comes back the same. Leaving with the back button records the result as if the opponent had quit. All of these should behave correctly and be covered by the two-player tests.

I'm starting with the in-game handshake. OpponentStartedGame sets opponentInGame and sends OPPONENT_IN_GAME back whenever GameManager exists and has a Player. Two games doing that answer each other forever. The reply is still needed, because it covers a peer that missed our earlier messages. So I'll keep it but send it only the first time. I'll record whether we were already in game before setting the flag. The test clears the received packets, sends the message twice, steps, and expects exactly one reply.

The opponent's easing in Motorcycle has two faults. The speed fraction is computed as (targetNetworkTime − now) / (targetNetworkTime − startNetworkTime). That runs from 1 down to 0, so the lerp starts at the target speed and drifts back toward the old one. I'll compute the elapsed fraction from startNetworkTime instead. This reads more naturally than swapping the lerp arguments, and Mathf.Lerp clamps it anyway. On the server side, z moves with MoveTowards from player.z + startZOffset, but startZOffset is never advanced. Each frame therefore restarts from the old offset and the bike never gets more than one step along. I'll store the new offset after each move. The test sends an update 20 behind and 20 slower, then steps 0.25 s. The speed must land between 10 and 1 below its old value, and the gap between 6 and 2 behind. That window is loose enough to absorb the speed-dependent rate without letting a snap or a backward drift pass.

NetworkTime filters results with diff < stdDev. When every round trip is identical, the deviation is zero and so is every diff, so nothing is accepted. The mean is then probably meaningless and the sync never settles. Changing the filter to <= keeps results that sit exactly on the bound. To pin this down, the test plays the server: it answers every TIME_REQUEST in the same frame with its clock 100 s ahead. It then waits for clockSyncIsComplete and checks that we are not the server, that usedClockDeltaF is 100 to two places, and that the Game level still loads.

In Disconnect, a local disconnect during an active match still sets "opponent disconnected" and passes the local Player to EndMatch as PlayerLeft. I'll choose "you left" and the Opponent when localDisconnect is set. The new back-button test matches a ride, waits for the unnamed GUI button, taps it, and expects a DISCONNECT at the peer and a return to Title. It doesn't read the end reason, so that part rests on reading the code.

Two smaller fixes go with these. The ragdoll for the opponent's bike uses the local SelectedCharacterID; it should use MultiplayerManager's OpponentCharacterID when this bike is the multiplayer Opponent. MultiplayerTutorial destroys itself outside multiplayer but leaves visible set. I'll clear it first, probably so nothing still treats it as shown while it goes away.

In the existing ride test, the easing check has to come after the stretch with no updates. That way the new update is a genuine jump from the opponent's current place rather than one in a steady stream.